When the vehicle register grid is sorted by a column (for example by vehicle identification code) and then saved, vehicles can be written out with another row's uuid. On reload, each saved vehicle's clqkuuid should match the uuid its own row had before saving, whatever sort the grid shows. Today the mismatch breaks the link between each vehicle and its record, so users who sort the grid silently corrupt their data.

The save loop walks the grid by visible row index, from 0 up to RowCount - 2 so that the new-item row is skipped. Most fields come from the grid at that index, but clqkuuid is taken from DataTableCCS.Rows[index]. The comment above the loop admits that this only works when grid order matches table order. Once the user sorts by clsbdh, row 0 of the view is no longer row 0 of the table, so each vehicle gets another vehicle's uuid. gridView1_RowCountChanged has the same flaw: it writes a new uuid to the view cell at index and also to DataTableCCS.Rows[index]. Under a sort, that second write lands on a different data row.

The fix is to stop indexing the table by view position. On save I read the uuid with gridView1.GetRowCellValue(index, "uuid"), so it comes from the same row as the other fields. In RowCountChanged I write through gridView1.GetDataRow(index), the DataRow actually behind that grid row. I could instead force the grid to stay unsorted or map handles to table indexes myself, but going through the view's own row lookup is simpler and also covers filtering. The comment that assumes matching order goes, and the RowCountChanged comment should describe the data row behind the grid row. DataTableCCS may still be used elsewhere by position, and that probably needs a look.

A test should add VIN002 and then VIN001 through the new-item row, sort ascending on clsbdh, and capture each row's uuid from the data source. After saving and reloading, each clsbdh in InsertClqkxxGrid should carry its own uuid.